The weak event helper shared across the codebase has names that say nothing: its namespace is `dfj`, its type is `Ffw`, and its fire method is `C24H`. People reading the timer class or any other user cannot tell what the helper does. Give it descriptive names and make every caller use them.

In this timer class, xrTv keeps its tick subscribers in a `dfj.Ffw` field called tickHandlers. It creates that field in the constructor and fires it from OnTimerTick by calling `C24H(this, EventArgs.Empty)`, after stopping the timer when repeat is false. The field name suggests the type is a handler list, and elsewhere `Add(handler, true)` is called on it. So I am renaming the namespace to EventHelpers, the type to WeakEvent, and the method to Raise. In this file the work is only the using directive, the field type, the construction and the one call.

I am doing a straight rename, not replacing the helper with a plain .NET event, because a plain event holds its subscribers strongly. That could keep listeners alive longer than they should be. Behaviour should stay the same: the order of Stop and Raise, the sender, and the event args are unchanged. Every other holder of the old type has to change in the same pass, including the settings, overlay, context menu, hover manager and grid-selection classes, or the build breaks. A test should check that a tick still reaches a subscribed handler exactly once, and that a non-repeating timer has stopped by the time the handler runs.